Several public fields in the Promote screens have misspelled names: the invite-friend slot view exposes ClickFrined, FrinedsGo and FrinedHead. The more-friends panel has firendViews, the red-packet record view has crollUIView, the cash-out element has Moeny, and the invite panel has MoenyRect. These names are awkward to read, easy to mistype, and leak into UI tests that reach into the views. They should be spelled correctly (Friend, Money, ScrollView and so on) everywhere they are declared and used. Behaviour, injected UI paths and what players see must stay exactly as they are.

In InviteFriendElementView, three fields are injected from the "Friend" and "Friend/Head" paths under misspelled names. The refresh code toggles FrinedsGo on whether _friendInfo is non-null and initialises FrinedHead with the avatar. The click handler is attached to ClickFrined. PlayTween converts the target rect's world position into FrinedsGo's local space, and its comment names the field too. The typos are only in the C# identifiers. The AutoUIInject path strings already read "Friend" and "Friend/Head", so renaming the fields to ClickFriend, FriendsGo and FriendHead leaves the injected objects unchanged.

The fields are public, so a rename breaks every external reference, and those references have to move at the same time. The tests reach into TuSuns[3].FrinedsGo and TuDis[0].ClickFrined, so they need updating. I'm doing the sibling typos in the same pass, since they are the same kind of fix: firendViews on the more-friends view, crollUIView on the record view, Moeny on the cash-out element and MoenyRect on the invite view, which passes it into PlayTween. Adding correctly spelled aliases next to the old names would avoid touching callers, but it would leave the typos in place. A plain rename is cleaner.

One thing I need to check is whether the injection binds by field name anywhere. Bare [AutoUIInject] or [AutoUIInject(true)] probably derives the path from the name. Every field I'm renaming carries an explicit path string, so it should be unaffected, but I'll confirm that attribute usage and check for any reflection or serialized references by name. The existing tests should pass unchanged apart from the renamed members. They already cover the empty slot hiding FriendsGo, clicking ClickFriend to open the info panel with the contribution text, and paging through friendViews.